The methods and constructor of HeroLitShadowDecal are marked with a hot-fix attribute spelled `HotFix`, but the project's hot-patching tooling expects `Hotfix`. Because of this mismatch, these members are not treated as patchable. They should be recognized like the rest of the codebase so that fixes can be shipped to them.

HeroLitShadowDecal puts `[HotFix]` on its constructor, Awake, LateUpdate, CreateViewMatrix and CreatePerspectiveMatrix. The attribute the project settles on is probably `Hotfix`. Either the `HotFix` name stops existing and these usages fail to compile, or it stays as a separate type that the patch tooling doesn't scan for, and the members quietly drop out of hot-patch injection. In both cases the fix is to spell every usage the way the tooling expects. Nothing in the method bodies needs to change.

I could keep `HotFix` as an alias, but two spellings would let the same drift happen again. So I'm renaming the usages to match the one canonical attribute. Other files that use the old spelling probably need the same edit, and I still need to check whether the attribute definition itself is being renamed. A reasonable check is a build plus a scan confirming that no `HotFix` usages remain and that the hot-patch tool lists these five members as injectable.